On the charts page, picking a different fiscal year does not update the chart. It keeps showing the category totals from the first load, because only the raw rows are refreshed. The column heights should follow the per-category sums for whichever year is selected.

Today OnInitialized loads ProductCategoryChannelSales for FiscalYearId and then folds those rows into ProductCategorySales. Rows are summed by category, and each row must carry exactly one CategoryName and one ProductSales key. The chart binds to ProductCategorySales. OnChange sets FiscalYearId and reloads ProductCategoryChannelSales, and that is all it does. The aggregation never runs again, so the chart keeps its stale totals. The year list also has to be filled somewhere, and loading FiscalYears from dal.GetFiscalYears belongs with the rest of the page data.

I could copy the summing step into OnChange. I would rather have OnChange set the year and call OnInitialized, so the load-and-aggregate path exists once and cannot drift. The cost is that GetFiscalYears runs again on every change, which is acceptable here. The OnInitialized comment has to say it now runs on each year change. I should check that nothing in the aggregation assumes it runs only once. If it appended to an existing list rather than rebuilding it, totals would stack up across changes.

A test should render the chart and pin the relative column heights per category, so that summed channel rows show up as single totals.